Four Module1 globals have meaningless names: fal, fan, cop and coq. The code that reads and writes them gives no hint of what they mean. They should carry descriptive names for the debug-log switch, the multi-session flag and the AAPC-to-Excel writer state, so readers can follow the code.

Module1 declares cop, coq, fan and fal, and only a trailing comment explains each. GoogleTestDebugLogActivate stores its argument in fal. SetMultiSessionExecuteInProgress and IsMultiSessionExecuteInProgress write and read fan. rdr sets coq and cop, ExportAapc and ExportJumpModel clear cop, and rdu tests cop. At every use site the reader has to go back to the declaration comments. I'll rename them to gbDebugLogOn, gbMultiSessionExecute, gbAapcToExcel and gpAapcExcelWriter, using the g/gb/gp prefixes so the global scope and the bool or pointer type show at a glance.

This is a pure rename, so types and behaviour stay the same. Every reference has to move with the declarations: the two accessors, GoogleTestDebugLogActivate, rdr, ExportAapc, ExportJumpModel, rdu, and rdu's summary comment that names cop. The build itself catches any missed code reference, but not the one in rdu's summary comment. A test should still show that setting the multi-session flag round-trips through IsMultiSessionExecuteInProgress, and that rdu's Excel path still reports "to Excel" as not available.